In the bath scene, the foam spawn zones sit too low on the character's head. The head's collider also extends past the visible head. Foam should appear where the hair actually is, on the crown, fringe and bun, and touches should land only on the head itself. A child applying shampoo should see foam in believable places.

The scene builder gives the Head object a 3D collider sized 3 by 3. It places three foam generators, Crown, Fringe and Bun, at heights 1.2, 0.9 and 1. The collider's second dimension is also larger than the drawn head, so it probably catches touches below the face. The fix is to adjust numbers, not to change how zones are generated. I am raising Crown to 1.3, Fringe to 1.1 and Bun to 1.2. I am shrinking the collider's second dimension to 2.4 and leaving the first at 3.

The horizontal offsets stay at 0, -1 and 1. The 1.2 by 0.8 zone size also stays. The Bun zone is still deleted for character 4, so that character's look needs no extra work. The head moves between character positions through RepositionCharacter, so the zones should still be checked against every character's art. A test should build the scene and assert the Y offsets of the three zones. It should also assert the head collider's size.